Rollback of the manager tools is racy. When RollbackToBackups runs, it stops ManagerUpdater and ApplicationManager and starts restoring their backups. It then launches ManagerUpdater.exe with "-rollback" without waiting for those restores to finish. So the updater can start while its own files, or ApplicationManager's files, are still being replaced. The updater should start only once every backup restore that was begun has finished. It should still start when no backup folders exist. The updater process objects should also be disposed after launch instead of being left behind.

Today RollbackToBackups checks for each backup folder under C:\Mivabex\Backups. For each one it finds, it calls StopTool and then _updateHandler.RestoreBackup. The returned Task is discarded with `_ = ...`. Right after that it creates a new Process for ManagerUpdater.exe with "-rollback" and starts it. The doc comment says this openly: the restores are not awaited, so the updater may begin before they finish. That is the bug. The ManagerUpdater restore writes into the same Tools\ManagerUpdater folder the executable is launched from, so launching it mid-restore can fail or run a half-replaced binary.

The fix is to wait on each RestoreBackup task before moving on. I could make RollbackToBackups async and await the tasks, but that changes its signature, and every caller would have to follow. The method is void and synchronous today, and its callers probably treat it that way. Calling .Wait() on each task keeps the signature and makes the ordering strict: restore ManagerUpdater, then ApplicationManager, then launch. One thing to keep in mind is that .Wait() wraps failures in an AggregateException, so a failed restore now throws out of this method instead of being silently dropped. It also means the updater is not started in that case, which seems better than rolling back over a broken restore. The ordering still holds when neither folder exists: no tasks are waited on, and the updater starts as before. I will update the doc comment to match.

In both InstallServices and RollbackToBackups the Process is created and started without being disposed. I will wrap each in a using block so the handle is released after Start. Disposing a Process object does not end the child process, so the updater keeps running on its own.

For a test, I will create the ApplicationManager backup folder and inject an IUpdateHandler whose RestoreBackup returns a delayed task and keeps a reference to it. Then I call RollbackToBackups and assert that the task is complete when the call returns. That pins the wait behaviour without relying on when the updater process happens to start. The existing rollback test, which checks that the updater log shows " -rollback", should keep passing.